Paging the check-on-work records is broken. The list query ignores the start row and page size it is given, so every page gets the full table. The count query ignores the filter, so the total never matches a filtered list. Grids built on these calls show wrong page counts and load far more rows than they need. I want the list to return just the requested page, the count to honour the same filter, and any sort expression that isn't a plain column list to fall back to the default order.

Today the list method adds " WHERE " to findExp when it is set and appends sortExpression after ORDER BY, falling back to " ID DESC" only when the sort is empty. It never uses startRowIndex or maximumRows, so the reader returns every matching row. The count method runs a bare COUNT(*) over T_Checkonwork. It attaches an @findExp parameter that the SQL never references, so the filter has no effect. These two calls are meant to back the same paged view, and they disagree.

For paging I'll append OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY, binding both values as int parameters. I prefer this to wrapping the query in ROW_NUMBER, which would mean rewriting the statement. OFFSET needs an ORDER BY, and there always is one because of the fallback. I only append the clause when maximumRows > 0, so a caller passing zero still gets every row. This probably needs SQL Server 2012 or later, which is worth confirming for the deployment. I'll also check sortExpression against a pattern allowing only word characters, whitespace, dots and commas. Anything else falls back to " ID DESC", the same as an empty value. The count method gets the same " WHERE " prefixing of findExp. The unused @findExp parameter can stay.

The notify and housesale providers have the same gaps, so they need the same treatment. A test should check that page two of a known set returns the right slice and that maximumRows of zero returns all rows. It should also check that the count with a filter matches the unpaged list length, and that a sort containing other characters orders by ID descending.